The news slideshow control now builds its visual tree in code instead of loading markup, and its constructor calls the code builder rather than `InitializeComponent`. The rest of the code-behind still refers to named elements such as `News`, `news_Image`, `SlideShow_Button`, `SlideShow_NavigationIndicators` and the hover overlays. With no markup, nothing backs those names any more, so the handlers can't reach the controls they drive. Those names should resolve to the elements the code builds, so the slideshow, video panes, navigation indicators and hover overlays behave as they did before.

The layout builder creates every element in code, registers the interesting ones under names in a `NameScope`, attaches that scope to the control and completes it. The list box for navigation indicators gets its items panel from a fresh `FuncTemplate<Panel?>` wrapping `BuildNavigationIndicatorsPanel`, plus styles and an item template built from `BuildNavigationIndicator`. Elsewhere the constructor now calls `BuildLayout`, and the indicator helper has been renamed to `BuildNavigationIndicator`.

The gap is that the code-behind was written against fields that markup compilation used to generate for each `x:Name`. Without markup those fields don't exist. Each name the handlers touch needs its own field, and the field has to hold the element the builder created. That covers the grid, both images, the stack panels, the two video borders, the three hover-overlay borders, the button, the list box and the `MarkdownViewer`.

I'll declare those fields as private, with the same names and types the handlers already use, so none of the handler code has to change. I'll fill them at the end of the builder by calling `nameScope.Find<T>` for each one. The lookups have to come after `nameScope.Complete()`, because the comment there says lookups should resolve against the finished tree. Finding by name keeps the names registered in the scope as the single source of truth. The other option is to assign each element to its field at the moment it's created, which would spread assignments through the whole builder and could drift from the registered names. The builder probably has a local called `stackPanel`, so that assignment needs `this.` to reach the field. I'll also point the items panel at a shared template instance instead of allocating one each time the builder runs. I still need to check that this template exists and wraps the same panel builder. The `GameLauncher.Launching` import looks unused after this, so I'll drop it.

The risk is the null-forgiving `!` on every lookup. A misspelled name returns null silently and only fails later, inside a handler, while a wrong generic type throws at the lookup itself. A test should construct the control and assert that every one of these fields is non-null and is the expected type. It should also check that the indicators list box still renders one styled indicator per news item using the intended panel.